The season-analysis tests work only when the shared in-process program is fresh: their setup signs up as coach@example.com from the launch page. If another test class ran first, someone may still be signed in or that account may already exist, and setup fails. These tests should pass whatever ran before them.

Right now `Setup` in `AnalyzeSeason` is the whole `AppRun.NewSeason` script plus roster commands. `NewSeason` begins with the sign-up steps for coach@example.com. Those steps assume the launch page is showing and that the email is unused, and neither holds once other classes share the program. The team test's `NewTeam` already handles this inline. It signs out through `Shell.Instance.HideDrawer()` and `LaunchStack.TransitionFromMain()` when `Shell.CurrentUser` is set, then swaps in a fresh email. I'd rather move that into `InProcess` as a sign-out helper and a new-user helper than copy it a second time. Then both classes call it, and `NewTeam` shrinks.

`AnalyzeSeason` gets its own address, analyze@example.com. Its setup then skips the first `AppRun.SignUp.Length` commands of `NewSeason`. That skip is only correct if `NewSeason` really starts with the `SignUp` commands, which I should check. The `Lazy` makes sure the sign-up runs only once per process. The device test that inspects renderers should probably sign out first too. A test should show each class passing no matter which class runs before it.